The host interface classes hardcode interface numbers such as 5 for Host, and the same number is written separately in each place that needs it. These should come from the HostInterfaceType values, so each number lives in one place and the call that opens the interface cannot drift from the stored interfaceNumber.

Right now the Host Init calls HalOpenInterface with a literal 5 and then assigns interfaceNumber = 5. A comment says that 5 matches the Host entry in the HostInterfaceInfo table. The literal repeats something the enum already encodes, and nothing ties the two uses together. The sibling FX3, XDP and USB-OTG classes do the same thing with their own numbers, 9, 4 and 10. So I'll replace the literal with (int)HostInterfaceType.Host in both places. I cast the enum rather than adding a new constant because the USB-OTG comment already states that its number matches HostInterfaceType.USBOTG, and I'm assuming Host works the same way, with Host equal to 5.

One edge case: interfaceName is looked up with HostInterfaceName.HostIFname[interfaceNumber], so the name array still needs an entry at that index. Before relying on the cast, I need to check that the enum's underlying value really is 5. The other classes get the same treatment, including the Dispose check in USB-OTG. A test should confirm that after Init, interfaceNumber equals 5 and the name resolves as it did before.